The table loaders in this file each parse tab-separated text with the same loop. That loop uses local names that tell the reader nothing. The array of lines is called `npcLine`, even in loaders that have nothing to do with NPCs, and the split columns are called `srt`. Anyone changing a parser has to work out what these variables hold. Please rename them so the parsing code describes itself, and keep every loader behaving exactly as it does now. This is part of a wider cleanup of misspelled and unclear identifiers across the project.

Each loader here follows the same shape. It splits the text asset's `text` on '\n' into an array named `npcLine`, iterates it, splits each line on '\t' into `srt`, and skips rows whose length is under a minimum. It then reads fields with `srt[Col++]`, parsing IDs and numbers with `int.Parse`. The minimum is 2 for the message table (ID and message), 4 for the star/bronze/silver table, and 3 for the title/text table. The names are the only problem. `npcLine` probably survives from an NPC table the loop was first written for, and `srt` is opaque. Neither tells the reader "all lines of the file" or "the tab-separated fields of one line."

I'll rename `npcLine` to `lines` and `srt` to `column` in all three loaders, so the loops read the same way and a fix to one is easy to apply to the others. I considered pulling the loop into a shared helper, since the three copies are nearly identical. But the loaders build different `Data` shapes and each has its own try block, and a refactor would widen the change past a naming cleanup. Renaming keeps the behaviour plainly identical. This fits the other renames going in alongside it: `coreutineLoad` becomes `coroutineLoad`, `GOTCHA_PERXENT` becomes `GOTCHA_PERCENT`, and `UpdatUI` becomes `UpdateUI`.

Nothing about parsing should move. The length guards stay at 2, 4 and 3. The Korean comment on the first guard stays attached to it. `Col` still starts where it did and advances the same way. The known quirks are documented in the comments and I'm leaving them as they are. With CRLF input the last field keeps a trailing '\r'. A non-numeric ID throws and ends the load, keeping only the rows read so far, and a duplicate ID makes `Add` throw with the same result. All of these variables are locals inside each method, so nothing outside the file refers to them. I still need to check each method for any other use of `npcLine` or `srt` so that none is left behind and the file compiles.

A test only needs to show that the behaviour is unchanged. I'd feed each loader a small tab-separated asset that covers these cases:
- a blank trailing line
- a row shorter than the minimum
- an extra ignored column in the message table
- CRLF line endings

Then I'd check that the resulting tables hold the same IDs and field values as before.